PNMLOnPrimaryModifier and PNMLTestedOnPrimaryModifier are near-copies. Both hold an inner modifier and a primary-element provider, and both test applicability the same way: the primary element exists and the inner modifier applies to it alone. They differ only in what Apply runs on. Keeping two copies of the same Applies check lets them drift apart. I want one shared definition of that check and unchanged behaviour for both modifiers.

Right now PNMLTestedOnPrimaryModifier keeps _inner and _primary as private fields. Its Applies returns true when _primary() gives a non-Nothing element and _inner.Applies holds for a PNMLSelection of just that element. Its Apply then passes the caller's selection straight to _inner. PNMLOnPrimaryModifier repeats the same fields, constructor and Applies word for word. Its Apply differs only in that it runs _inner on a new PNMLSelection of _primary(). Since the only real difference is the target of Apply, the duplication serves no purpose.

My plan is to make PNMLOnPrimaryModifier inherit from PNMLTestedOnPrimaryModifier. Its constructor becomes a call to MyBase.New. The base Apply becomes Overridable, and the subclass overrides it to select the primary. The two fields have to go from Private to Protected so the override can reach them. The subclass still implements IPNMLModifier through the base, so callers see no change. Going the other direction, with the tested variant inheriting from the on-primary one, would fit less well. The tested variant is the simpler base case, and the on-primary variant is the one that narrows the selection. A shared abstract base would add a type for two small classes. Other files are getting the same cleanup of copied guards into overridable hooks, so this fits that pattern.

Edge case: the override calls _primary() again, separately from the call in Applies. That is the same as today, so if the primary vanished between the two calls, behaviour is unchanged. A test should check that both classes still report Applies as false when there is no primary. It should also check that the tested variant's Apply acts on the whole selection, while the on-primary variant's Apply acts on the primary alone.